The core service's station and user routines build their SQL connections through a vault-specific connection-string helper. The rest of the service reaches what should be the same Galaxy Track database through several other differently named helpers. Because of this, it is hard to tell which database a given routine talks to, and a configuration change can leave station management pointed somewhere other than order lookup or station authentication. Station insert, update, delete and listing, the maintenance script and the user list should all use the one connection source the whole service shares, with no change to their behaviour otherwise.

Every database routine in this part of the service opens its connection the same way. It creates a new SqlClient.SqlConnection from GlobalFunctions.GetVaultConnStr() inside a Using block and calls OpenConnection with a connErr string. This covers TryInsertStation (which goes on to ClearAuthToken), TryUpdateStation (ClearImsAuthToken), RunMaintenanceScript, the routine that fills stationList, UpdateStation, InsertStation, DeleteStation, and the user-list routine that starts its UserListResponse at ErrorCode.Unknown before calling LoadUsers. The only thing that ties these to a database is the name of that helper.

The problem is that the service has grown several such helpers. Besides GetVaultConnStr there are GetCoreConrStr, GetGalaxyConnectionString, GetConnectionString and GetSqlConnectionString, scattered across the partial class files. Station lookup through TryGetStationOnConnection, order loading, IMS activity and pallet work all probably address the same Galaxy Track store, yet each chooses its own accessor. When station rows are written through one helper and read back for authentication through another, the design depends on two configuration entries staying in step, and nothing enforces that.

I am moving every call site to a single accessor, GlobalFunctions.GetGalaxyTrackConnectionString, rather than keeping GetVaultConnStr and making the others forward to it. The vault name says nothing about what these routines store, and forwarding shims would keep the confusing names alive for whoever reads the code next. I considered passing one open connection down from a caller, but I am not doing that. These routines are Friend Shared entry points that each own their connection lifetime, and changing that would alter disposal and error paths for no gain here. This is a pure substitution, so the Using blocks, OpenConnection calls, Try placement and return values stay as they are.

The risk is in configuration, not in code. If the string GetVaultConnStr resolved to differs from what the new accessor returns in some deployment, station and user operations will quietly start hitting a different database. I still need to check what each old helper read, and make sure the new one reads the entry that production actually uses for station data. Failure behaviour should be unchanged. The station list is still allocated before the connection is attempted, so callers get an empty list rather than Nothing when opening fails, and the user-list response still starts as Unknown.

The same swap has to happen in the other partial class files, in the order, station-verification, IMS-service and authentication paths, so that nothing is left on an old helper. I also need to search the project for any remaining callers of GetVaultConnStr and the other old accessors. Only then can they be removed, or at least marked as no longer used. Other clean-ups, such as the renamed user-list entry point and the event declarations, are separate and should be checked on their own.

A test should pin down that insert, update, delete and list of a station, and the user list, all act against the database configured for the new accessor. A station written through InsertStation should be visible to TryGetStationOnConnection on a connection from the same source. With an unreachable connection string, the list routine should still return an empty list, and the user-list response should not report success.